On the level map's info screen, paging between levels leaves the Play and Next buttons stuck in whatever disabled state an earlier page put them in. After viewing a page where they are correctly unavailable, returning to a playable page keeps them greyed out. The buttons should always match the page currently shown.

In LevelInfoScreen, setting up a page turns PlayButton.interactable off when active_LevelData.IsDisabled is true, but nothing ever turns it back on. Once a disabled level's page has been shown, every later page keeps a dead Play button. NextButton has the same one-way problem. Some path probably makes it non-interactable. The branch that shows NextPageButton activates that object but never restores NextButton.interactable. I'll give both cases an explicit else. PlayButton is set true when the level is not disabled. NextButton is set interactable where NextPageButton is shown. That way each page states its own button state instead of inheriting one. I'd rather do that than reset everything at the top of page setup, because it keeps each condition next to the code that decides it.

For the test in TownTests, I save level 1 as finished, open the map, and mark GetLevelData(1) as disabled. That index is probably the level on the following page. Then I open Level 1's info and tap NextPageButton, and I assert that neither Play nor Next is interactable. Then I tap PreviousPageButton and assert that both are interactable again. The key thing to pin down is that the buttons recover after going back.